The shapefile-creation helper returns true, but no shapefile is ever written to the requested path. Its feature class is built in a temporary in-memory workspace and then discarded. Callers expect the file to exist at shpFullFilePath after a successful call, so this needs to work.

Right now the method builds an InMemoryWorkspaceFactory, creates a workspace named "Temp", and opens it through IName. The feature class is then created there. Its comment admits that a true result only means the schema was valid and that nothing lands on disk. That is the bug: the path the caller passes is ignored for the storage location. The fix is to open a ShapefileWorkspaceFactoryClass workspace on the folder of shpFullFilePath, using Path.GetDirectoryName and OpenFromFile. The feature class then lands in that folder as real shapefile files. The fields setup stays the same.

I still need to check the later CreateFeatureClass call. It probably takes the class name from the file name without extension, since a shapefile workspace wants a bare name. I also need to confirm that System.IO is imported for Path. A few edge cases matter: a folder that doesn't exist makes OpenFromFile throw, which the existing try probably turns into false, and a shapefile that already exists may also fail. A test should call the method on a temp folder and check that the .shp file exists afterwards.